Fixture detection only works when the device appears on COM129, because that port name is hard-coded. On another machine, or when Windows assigns the fixture a different port, the port is never listed, no countdown starts, and uploads can't begin. The port name should be configurable in the application settings so the detection follows whatever port the fixture actually uses.

TimeThread polls com.Ports.SerialPortNames. When it finds "COM129", it adds the port to the combo box once per plug-in and starts the countdown, guarded by countDownFlag. When "COM129" disappears, it resets countDownFlag and disables boxTimer so the next plug-in starts fresh. The literal appears three times: the match, the combo box Contains check, and the unplug check. MainForm also has to decide at startup whether the fixture is already present, and it should use the same name. I'll read DevicePort from ConfigurationManager.AppSettings into a field once and use it in all three places. That keeps the match, the combo box entry and the unplug detection consistent. Reading it once per poll would gain nothing.

If the key is missing, devicePort is null. Equals(null) is then never true, so nothing is detected. That needs a look, because the config file has to carry the key, and the test project probably needs it too. Tests should pin down two things. First, each plug-in lists the configured port and counts down, and unplugging clears both. Second, a fixture present at startup gets no countdown and is not listed.